The error check for parallel pipes misses a common case. If two pipes join the same pair of manholes but one runs A to B and the other B to A, they are not flagged, though they are just as much a duplicate connection. Both pipes should be reported.

Separately, a result layer can be defined on a result table the project does not contain. That layer should still appear in the result group layer. It should be drawn from the pipes alone, with no join, and keep its place among the other result layers rather than dropping out or breaking the build of the group.

The parallel-pipes check, HEValidatorParallelPipes, probably groups pipes by their from and to manhole ids taken in order. Under that key, A→B and B→A are different groups, so pipes laid in opposite directions never meet. The fix I want is for the grouping to treat the manhole pair as unordered. One way is to sort the two ids before forming the key. I prefer that to running a second, reversed lookup: it keeps a single pass, and a set of three or more pipes mixing directions lands in one group instead of being reported piecemeal.

The edge case to keep in mind is a pipe that shares only one manhole with another. In my test network, P2 runs from B to C. It touches B, like P1 and P3, but it is not parallel to anything. The result must therefore count exactly the two pipes between A and B, not three. I should also check that pipes with an empty from or to manhole do not all collapse into one key. That probably depends on how the validator treats nulls today, and it needs a look while I am in there.

For the test, I create a project, add the three pipes with their ids and manhole ids, and find the validator through the project's validation groups rather than constructing it myself. That way the test also proves the check is registered. It draws into a fresh FeatureLayerClass, a layer of its own, and the assertion is that InvalidItemsCount is 2.

The second problem is in how the result layer manager builds its layers. A FogStandardResultLayerConstructionParameters entry names an element, an optional result table, and a field. When the table is null, as for the plain pipe-length layer, the layer is drawn straight from the element. When a table is named but the project lacks it, the code probably tries to open and join it and then fails, or silently skips the layer. Either way, the group comes out wrong. I want the missing table handled like the no-table case: draw from the pipes without a join, so the layer is still there for the user. Inventing an empty table or raising an error would either hide the situation oddly or block every other result layer.

Order matters here, because the group layer is what the user sees. If the fallback layer ends up appended at the end, or in a separate code path that reorders things, the display changes. The test therefore adds the lengths layer first and the "NoTable" layer second, both visible, and calls CreateLayers. It then finds the group named by ResultGroupLayerName in the default map and asserts that its children are exactly those two names, in that order. The single pipe carries a length of 50 so that the field the layer renders actually exists on the element.

Both tests close their forms at the end, like the others in this class. Any other part of the result manager that assumes a join table exists, such as a renderer or label setup, may need the same guard. I should look at those when I change the creation path.